Every poll request to the reboot page writes a Reboot entry to the user activity log, even though polling only checks whether the machine is alive. This floods the activity log with false reboot records. A reboot should be logged only when one is actually requested.

Right now the page pulls the user from Session["WebUser"] and calls UserAction.Instance.Trace with UserActivityLoggingType.Reboot before it looks at the request mode. When the "mode" parameter equals "poll", the page only writes "alive" back. That happens on every poll, probably many times while a reboot is in progress, and each one still records a Reboot action. The trace sits in the wrong place: it should belong to the branch that starts the reboot.

My fix is to move the Trace call into the else branch, ahead of the user name lookup, so only a real reboot request is logged. Keeping it outside and adding a mode check would repeat the condition that already splits the two paths. A null user is passed to Trace as before, so that case does not change. A test should check that a poll request writes "alive" and logs nothing, and that a non-poll request logs exactly one Reboot entry.